The header section of this report calls PatternCatalog.RenderTable. The catalog's table-writing routine now goes by WriteTable, so this call needs to use that name. Without it the project will not build consistently, and the report's header table will not be produced.

FillHeaderSection sets the tab stops from _rulers(13) on HeTypeOutput and sets FirstSectionTitle to 1. It then asks PatternCatalog to write a table titled by StringTable.GetString(642537), using ColumnHeaders, IterationCount, _rulers(1) and _document.Ptt.Line1a. Finally it writes a blank line. The table routine is probably being renamed to WriteTable elsewhere, and this call site still uses RenderTable, so it has to follow.

I keep the argument list exactly as it is, in the same order. That covers the 1 and 17 bounds, the 3, and the detail noted in the comment that Line1a comes from _document while the output goes to HeTypeOutput. It still needs a look whether the renamed method keeps the same parameter order and types. Other callers of RenderTable across the project probably need the same rename. A report test should pin down that the header table output matches what it was before the rename.